Two callback methods in the airlock code take a float parameter named `obj`. The name hides what the value means: normalized animation time in one and a radiation level in the other. Give each parameter a meaningful name so the code reads clearly, with no change in behavior.

`LightBlink` receives a float that the comment above it already calls t. It feeds that value into sin(3πt), maps the result into 0..1 and darkens `_yellow` by it. The parameter itself is named `obj`, so the comment and the signature disagree. `CloseInner` next to it already uses `t`, so `t` is the consistent choice. `DisableDoor` compares its float against 0.625f to set `_tooMuchRad`, which means the value is a radiation level, and `radiation` says that directly. The generic `obj` name probably comes from an IDE-generated handler stub.

This is a pure rename of parameters local to each method, so only the method bodies need to change. Callers probably subscribe these as delegates or call them positionally. They still need a quick look for any named-argument use, though that seems unlikely. A test isn't really warranted, because behavior, including the 0.625f threshold and the blink formula, stays identical.